The report controls still refer to the owner-drawn control library under its old `OwnDrawControl.Gnnt...` namespaces. The shared libraries are moving to the `Zenvovel` naming: `OwnDrawControl.Zenvovel.Control.*` and `ReportProtocol.Zenvovel.VO.*`. Once that happens, this report control will no longer build. It needs to point at the renamed namespaces. The tab control's appearance and behaviour should stay exactly as they are.

This report control imports `OwnDrawControl.Gnnt.Control.MyTabControl`. In `InitializeComponent` it builds its `tabControl` as a fully qualified `OwnDrawControl.Gnnt.Control.MyTabControl.TabControlEx`. It also sets `Style` to the fully qualified `StyleEnum.LooseFitting`, among the other `tabControl` properties. The library namespaces are being renamed from `Gnnt` to `Zenvovel`. That leaves all three references pointing at a namespace that will no longer exist. The sibling report controls follow the same designer pattern, and the grid-based controls use `MyDataGridView`, `MyScrollH`, `MyScrollV`, `MyPanel` and the `ReportProtocol` VO namespaces the same way. They all need the same change.

I'll keep this to a namespace rename with nothing else. The designer code spells out full type names, so a type alias or a `using` directive alone would not be enough. Every fully qualified occurrence needs editing, and the designer should keep emitting the same form. No properties change: size, colours, `SlopeDis` and `Style` keep their current values. One edge case is resource files or `.resx` entries that store type names as strings. Those won't raise a compile error, so they probably need a separate search for `Gnnt`. A test should check that each report control still builds, and that the tab control loads with the `LooseFitting` style and the same header colours as before.